When I reopen a saved agroindustry diagnostic, the owner profile, residence type and transport means answers come back, but their follow-up fields stay hidden or reset. So the page doesn't match the stored record, and the section can look incomplete or lose data. Reopening should show the follow-ups consistent with the saved answers.

This view model counts one flag per question for CalculaSituacao. The follow-up fields for perfilproprietario, tiporesidencia and meiodetransporte are probably driven by the matching _Selected setters, which run only when the user picks an option. On navigation in, the saved values sit on DiagnosticoAgroindustria, but nothing feeds them back through those setters. So the dependent state never matches the loaded record. I'll override OnNavigatedTo, call base first so the record is loaded, then assign each stored answer to its _Selected property. That reuses the setter logic instead of duplicating the show/hide rules.

Edge cases: a null or empty stored answer should leave the follow-ups closed, and the setters may clear dependent values, which I need to check. The agroindustry test should pin this down: answer "another state", leave, come back, and the follow-up must still be open and the completion colour unchanged. A sibling page also moves its completion slot to situacao_06.